The JSON key lookups should treat a malformed key path, such as an unclosed bracket ("db[") or a non-numeric index ("db[x]"), as "key not found": TryGetJsonKey returns false and GetJsonKeyOrDefault returns the default. Callers use these helpers to avoid exception handling, so failing on a bad path defeats their purpose.

The lookup helpers already treat a missing file as "not found", since TryGetJsonKey returns false for none.json. A missing nested key falls back to the default too: "test.db" gives 7. A key path with broken bracket syntax is probably different. It likely reaches the path parser or the JSON library's path evaluation, and that raises an exception instead of reporting a miss. I want TryGetJsonKey to catch path-parsing failures and return false, with GetJsonKeyOrDefault inheriting that through its fallback. The alternative is to pre-validate the syntax myself, but that duplicates the parser's rules and can drift from them.

The write side is a separate question. UpdateJsonKeyAtomic still throws InvalidOperationException when it would have to descend into a scalar. I am leaving that alone, because a write that cannot be done should fail loudly. The tests should pin two cases: an unclosed bracket makes TryGetJsonKey return false, and a non-numeric index makes GetJsonKeyOrDefault return the supplied default, 9.